In the card site grid, the cardid column is supposed to be hidden but is only shrunk to zero width. Users can still drag it open, and keyboard navigation can land on it. It should be truly hidden while its value stays in the row data for later use.

In FrmCardsite the grid's column 5 (cardid) is set to Width = 0 in two setup routines. Column 5 is also marked ReadOnly, and the comments there say only the name (1) and remark (4) columns stay editable. A zero width does not actually hide a DataGridView column. The column is still part of the layout, so a user can resize it back into view and the current cell can move onto it. Other forms use the same pattern: FrmDownData, FrmUserGL, FrmPlan, and further FrmCardsite routines. I want one consistent fix, so I'll change all of them to Visible = False. FrmDownData has one place that already sets Visible right after the width, and there the width line is simply redundant.

Visible = False is probably better than just raising MinimumWidth or locking Resizable. Hiding removes the column from display and navigation, but its cell values stay readable, which the update and delete code relies on. The ReadOnly settings stay as they are. A test should check that after loading, column 5 is not Visible and that the cardid values can still be read from the rows.